In the tribe edit screen, renaming a tribe does nothing. When the leader types a new name and confirms, the tribe keeps its old name, both on the server and in the UI. The name the player entered should be sent and then shown once the rename succeeds.

OnBtnChangeName sends m_tribe.tribe.tribeName to SendTribeChangeName. That field holds the tribe's current name, not what the player typed into m_tribeName, so the request just resubmits the old name. TribeChangeNameCallBack has the same mistake. It copies m_tribe.tribe.tribeName into TribeMgr.Instance.MyTribe before calling UpdataTribeName, so even a successful call would put the old name back into the cached tribe. The fix is to read m_tribeName.text in both places. I won't first copy the text into m_tribe.tribe.tribeName. That would change local state before the server accepts the rename.

There is an edge case. The callback reads the input field again instead of using the value that was sent, so if the player edits the field while the request is in flight, a different name could be cached. I'm keeping the change minimal for now. I still need to check whether the callback's string argument carries anything useful. A test should type a new name, press the button, and assert two things: the request carries the typed name, and MyTribe.tribe.tribeName equals it afterwards.